The shared CMS startup does not yet put together a working request pipeline. Its Configure step sets up statics, service instances, logging and maintenance, then hands off to configure plug-ins, but it never adds static files, routing, localization, CORS, websockets, the request-helper and mutation-handler middleware, or endpoints in a defined order. Several services that views and controllers rely on are also not registered: the view helper, the cookie-consent model, cards, analytics scripts and similar. Middleware plug-ins have no hook to run at the right point. Card data is never cleaned during maintenance. Sites built on this base should work without each one repeating this wiring.

Right now the service registration chain ends at `IProcessHelper`, then moves on to localization, application info and locking. The MVC options add only the `CmsExceptionFilterAttribute` filter and the localized display metadata provider. In `Configure`, after `ConfigureMaintenance`, the next step is `ConfigureResolveICmsConfigure`. None of the request-handling middleware is set up there, so every derived startup has to build the pipeline itself, and the order can differ from site to site. Maintenance cleans up downloads and the media file cache and then calls the `ICmsConfigureMaintenance` plug-ins. Nothing cleans up cards.

The fix is to own the pipeline in the base class and give it one fixed order, between `ConfigureMaintenance` and `ConfigureResolveICmsConfigure`. The test-connection middleware goes first so it can answer cheaply. Static files come next, timed with `MeasureDuration`, so asset requests skip the rest. Then routing, and after it localization, CORS and websockets, because CORS has to sit after routing and before endpoints. The request-helper and mutation-handler middleware follow so that later steps see a prepared request. Then plug-in middleware, then `ConfigureBeforeEndpoints`, the endpoints themselves, and `ConfigureRouteCache`. I keep most stages as their own virtual or overridable call so a site can change one stage without copying the whole sequence. `ConfigureResolveICmsConfigure` still runs last, as it does today.

For plug-ins I am adding a separate method instead of adding more work to `ConfigureResolveICmsConfigure`. That method runs after endpoints, which is too late for middleware. The new method resolves `ICmsConfigureMiddleware` and then `ICmsConfigureExtenders` through `ResolveServiceType`. According to the maintenance code's comment, `ResolveServiceType` logs and returns null on failure, so with the null-conditional call one broken plug-in is skipped and the others still run.

For services, lifetimes need care. `CmsViewHelper` and the cookie-consent model depend on the current request, so they are scoped. They are produced by factories on singleton services: `CmsViewHelperService.CreateNewHelper` for the helper, and `ICmsAcceptCookieService.GetCurrent` with the scoped `CmsRequestContext` for the cookie model. `ClientValidationMessages` and `CmsKnownScripts` are scoped too. The router, select-list helper, analytics script service, card settings and card helper are stateless or cache-like, so they are singletons. The navigation list renderer is transient. The HTML code probably needs the consent model, and that file is getting the matching namespace import.

Two MVC options are added. A global `CmsDomainAuthorizationAttribute` is registered as a single shared instance, so I still need to check that it holds no per-request state. A raw XML body input formatter is inserted at position 0 so it is tried before the default formatters for XML bodies. I need to confirm that it does not take over content types the JSON formatter should handle. Maintenance gets a separate handler that calls `CardHelper.Cleanup`, next to the media cache one, so the two do not depend on each other. Sites that already build their own pipeline in an override will now register middleware twice, so I have to check derived startups.

Tests should cover five things:
- The pipeline order: static files are served before routing runs, and CORS and localization sit between routing and endpoints.
- `CmsViewHelper` and the consent model resolve inside a request scope and give a different instance per scope.
- A middleware plug-in that fails to resolve is logged and skipped, and the remaining plug-ins still run.
- A maintenance run calls card cleanup.
- An XML request body binds through the new formatter while JSON bodies still bind as before.